The protobuf message classes in net_protocol (for example the one carrying player, left_count, total_count, life, state and kill_count) have setter-only properties whose setters discard the value. They also lack a working IExtensible implementation, and some repeated fields have no public member. Decoded messages therefore come back empty, and nothing can be read or re-encoded. Every message must round-trip its fields correctly.

Right now each ProtoMember property in this class (life, state, total_count, kill_count, player, left_count) has an empty set block and no getter. The backing fields such as _life and _player exist, but nothing writes to them, so deserialization drops every value. With no getter, the serializer and our own code have nothing to read. The class also declares IExtensible but provides no GetExtensionObject, so I add the explicit interface method delegating to Extensible.GetExtensionObject with the extensionObject field, as the other message classes will. I keep the existing tags, names and DataFormat attributes exactly; the related classes note that changing tag numbers breaks decoding against older peers. For repeated fields in the sibling classes, such as the readonly _elemList, I initialise the list and expose a getter-only property so protobuf-net can add into it. A setter would clash with the readonly field.

I'm mirroring the pattern of the rest of the generated protocol classes, plain get/set over the private field, rather than auto-properties. That keeps the DefaultValue attributes meaningful against the field's initial value and leaves the private fields other code may touch untouched. A test should serialize an instance with non-default values for every field, including a nested PlayerAttr and a negative long life, then deserialize it and assert equality. It should also check that default values round-trip as defaults.